Several drawing commands have no tests, and 签名流程 (CreateSignFileFlow) cannot run at all. Its BIMSession field is never assigned, so the command fails as soon as it asks for the current drawing's path. That hides the user-facing message it is meant to show. On the host's new drawing, which has never been saved, 签名流程 should refuse the drawing with the "指定的文件不存在!" message.

批量打印 and 批量归档 should each open the batch window, and pressing OK with no printer chosen should ask for one. 匹配打印文件 should ask for a folder and do nothing more when that prompt is cancelled.

The sign-flow command declares `private BIMSession CMD;` with no initializer. The comment next to the call says CMD "is never assigned here, so it must be set before Run is called". I believe nothing in the menu or toolbar path sets it before `Run`. If so, the first use, `CMD.GetCurrentDwgPath()`, dereferences null, and the `string.IsNullOrEmpty(filepath)` branch is never reached. That matters most for a fresh, unsaved drawing, which is exactly the case where the user needs a clear refusal.

I can see two ways to fix it: have every caller inject the session, or let the command own one. Making each caller set a field before `Run` is fragile, and any new entry point would break it again. Initializing the field with `BIMSession.Create()` keeps the command self-contained and needs no change at its call sites. I'll update the comment so it says the session is made with the command. I still want to check how other commands obtain their sessions, so this one follows the same pattern.

For an unsaved drawing, I expect `GetCurrentDwgPath` to return an empty path and the empty-path branch to produce the "指定的文件不存在!" text. I still need to confirm that is the message shown there. The test only asserts that the box text starts with that string, which leaves room for a trailing detail. An `ExistPrintingMsg` guard runs before the path lookup. I also expect the print workflow's settings to be read on the way, but neither point should change the outcome for a clean host.

The tests should pin down three behaviours. First, 签名流程 on a plain catalog ends in that message box rather than an exception. Second, both BatchDwgPrint and BatchDwgToArc, run on a real .dwg node, open a form of type FrmBatchDwgPrint. Pressing its btnOK there must yield "请选择打印机！". Third, MatchPlotFiles shows the "Browse For Folder" picker. Once the picker is closed, no FrmMatchPlotFiles appears. Each test should close its forms and call Finish in finally blocks, so a failure does not leave a window open or host state behind for the next test.